In the TEReportServer report classes, the getters that build a report's display title keep it in a local called `reportName` (or `report`). That is confusing next to the `ReportName` property they switch on. The local should be named for what it holds, consistently across the report classes. Behaviour must not change.

This getter switches on `ReportName` (codes such as "bentotal", "benemp" and "emptax") and stores the matching human-readable title in a local also called `reportName`. For "emptax" the title is formatted with `CustomVar`. Any code not listed leaves the string empty. A local that differs from the property it switches on only by case invites misreading and makes it easy to assign the wrong one. The sibling report classes have the same pattern, with `reportName` in the expenses and cost-incurred getters and `report` in the CustomVar-based one. I'll rename the local to `title` in all of them so the getters read the same way.

This is a pure rename. No strings change, the switch cases and the empty-string default stay as they are, and the formatted "emptax" title is untouched. I'm not restructuring into a dictionary, because that is a larger change than the naming problem calls for. A test should check that each code still maps to its exact title string, that an unknown code gives an empty string, and that "emptax" includes `CustomVar`.